Updating a family with a partial body wipes out its existing profit rates. If the request body does not include ProfitRates, the saved family ends up with the class's default list instead of the rates it already had. A partial update should keep the stored profit rates unless the body explicitly supplies new ones.

Today the update path takes the family from FamilyProvider.GetFamily(ID), turns it into a JObject, merges the body through Json.Validate, and writes the route ID back into FamilyID. It then removes ProfitRates from the JObject before calling ToObject<FamilyClass>(). I assume the removal exists because the typed conversion of that list is a problem. The effect is that the resulting FamilyBase holds whatever ProfitRates the class defaults to. CompleteObj probably fills them back in only when the body carries them, so an update that leaves them out loses them.

I'll keep the removal and the conversion as they are. I'll hold onto the typed object from GetFamily and assign its ProfitRates onto FamilyBase right after ToObject and before CompleteObj. That way a body with ProfitRates still overrides the list, and one without keeps the stored list. Round-tripping the list through the JObject instead would bring back whatever conversion issue led to the removal. I still need to check that CompleteObj really replaces ProfitRates when the body has them, rather than merging. I also need to check whether sharing the same list reference with the cached object matters, because Save may mutate it. Tests should cover three cases: an update without ProfitRates keeps the stored rates, an update with ProfitRates replaces them, and other fields still merge as before.